Reference counting in the asset bundle manager is inconsistent. Loading all assets from a bundle, or loading an asset through the path that finds its bundle already loaded, does not add a reference, so a later release can unload a bundle that is still in use. Async bundle loads give present dependencies no extra reference, and two overlapping async loads of the same bundle can collide. Loading all assets of a type fails when the bundle holds other types or repeats a name. Every load should add exactly one reference, and these loads should not throw.

Right now the loaders split on whether the bundle is already in m_bundles. In the "not loaded" branch they call LoadBundle or LoadBundleAsync, which creates the BundleData and sets its Count. In the "already loaded" branch of LoadAllAsset, of the asset loader around the middle of the file, and of LoadAllAssetAsync, they read m_bundles[bundleName] directly, and one comment even says no extra reference is added. So the number of references depends on call order. If a caller pairs each load with one unload, as the API invites, the second caller's unload drops Count to zero while the first still holds assets. The fix I want is simple: every public load goes through the same reference path. In those else branches I call LoadBundle(bundleName) before touching the BundleData. I still need to confirm that LoadBundle increments Count and the dependency counts when the bundle is already present, because that is the whole point of calling it.

LoadBundleAsync has the same gap for dependencies. It only calls AddBundleAsync for dependencies that are missing, and does nothing for ones that are already loaded. A present dependency should get Count++ so unloading is symmetric. The method's behaviour of doing nothing and never calling back when the bundle itself is already loaded is a separate question, and I am not touching it here.

AddBundleAsync yields on LoadFromFileAsync. Two coroutines can both see the bundle as missing, both start a load, and the second to resume then builds a new BundleData for a name that is now in m_bundles. After the yield I check ContainsKey again. If the entry exists I bump its Count and stop instead of registering a second entry. In that case the second request's assetBundle is probably null, because Unity refuses to load the same bundle twice, so there is likely nothing extra to unload, but that deserves a look.

LoadAllAssetAsync calls the untyped LoadAllAssetsAsync and then casts each result to T. Any bundle that mixes types throws an InvalidCastException on the cast. Switching to LoadAllAssetsAsync<T> keeps allAssets to T only, which also matches what the synchronous LoadAllAsset<T> does with LoadAllAssets<T>. Both "all" loaders also call bd.Assets.Add(name, ...) without a guard. Two assets sharing a name, or a repeat load into a dictionary that a single-asset load has already filled, throws on a duplicate key. I guard those adds with ContainsKey so the first cached entry wins. The synchronous else branch of LoadAllAsset likely needs the same guard, and I should check it. The doc comments for LoadAllAsset, LoadBundleAsync and LoadAllAssetAsync need rewording so they describe the new behaviour.

Tests should check Count directly. Loading a bundle, then calling LoadAllAsset and the already-loaded single-asset path, should leave Count one higher per call, and the bundle should survive until the matching number of unloads. An async load with an already-loaded dependency should raise that dependency's Count. Two concurrent LoadBundleAsync calls for one bundle should leave one entry with Count 2 and no exception. LoadAllAssetAsync<T> on a mixed-type bundle should return only T assets. A second call on the same bundle should not throw.